The advance-table code in this form is harder to read than it should be. Simple results are built in throwaway flags and then returned. Integer arithmetic is wrapped in casts the compiler already applies. Tooltip strings get `ToString()` called on them. This noise makes the parsing and scaling of RPM and MAP values hard to follow, and it makes real mistakes easy to miss during review. Please tidy these spots so they read plainly. Nothing the tool sends over the serial link, shows in tooltips or shows in cells may change.

Right now `WriteOneTad` sets up a local `scr` as false. It polls `SerialCom.AdvanceReceived` while the counter `i` stays above zero, sets `scr` to true if `i` is non-zero, and returns it. That is just `i != 0`, so I return the comparison directly. The result stays false exactly when the polling budget ran out. The parameter-write routine elsewhere gets the same treatment, and doing both keeps the two write helpers reading alike.

The rest is arithmetic and string noise. Each place that builds an RPM or mV tooltip multiplies `uint.Parse(...)` by `((UInt32)10)` inside extra parentheses. The literal 10 already converts to `uint` when it meets a `uint` operand, so `uint.Parse(x) * 10` has the same type and the same unchecked wrap-around as before. The same holds for the division by `System.Convert.ToUInt32(10)` when the tooltip text is summed into `tableVal`. In that summing code `ToolTipText` is already a string, so calling `ToString()` on it twice only adds clutter. I keep the `Substring(0, Length - 2)` trimming exactly as it is, because this is a readability pass and not a change to how the text is parsed.

The live-value path needs more care. `SerialCom.GetMap() / (UInt32)10` and `SerialCom.GetRpm() / (UInt32)10` become plain divisions by 10. That gives the same result only if both getters return an unsigned 32-bit value, which is probably the case since the result goes to `General.ConvertVoltageToPressure` and `currRpm`. I still need to check their signatures before dropping the cast. If either returned a signed or wider type, the division type would shift and the call into `ConvertVoltageToPressure` could stop compiling or pick a different conversion. In that case I would keep an explicit conversion there.

I choose to strip the redundancy rather than pull the "times ten plus unit" formatting into a shared helper. The code hints at such a helper, because the same expression appears for the validating handler, the RPM axis load and the MAP axis load. But a helper adds a new name and moves logic around, and this task is about making the existing lines readable without changing structure. The companion edits in the other files follow the same rule: dropping `(double)` casts on gauge values, collapsing the `FromArgb` byte casts, and inlining the help message box arguments. None of them change behaviour.

Since nothing is meant to change, tests should pin down current outputs. `WriteOneTad` should return false when no reply arrives within the polling budget, and true when `AdvanceReceived` succeeds before `i` reaches zero. Loading a file line with a given value should still give a tooltip of that value times 10 followed by "RPM" or "mV". The MAP cell should still get the value converted by `ConvertVoltageToPressure`. Editing a cell should produce the same tooltip as before. The value sent to the device, summed from tooltips divided by 10, should match what it is today for a few sample tables.